While the data pack is being checked, every progress report makes the boot loading screen switch to a new waiting picture. The first picture should stay up until its timer runs out, so the background changes at a steady pace instead of flickering with each report.

Right now showPicRound only returns early when pic_total is 0. Otherwise it goes on to swap the bg RawImage. The OBB "checking" progress messages arrive through proxyToGame and probably call it each time, so three quick reports can step through three pictures. Meanwhile a drawImage call is already scheduled by the timer that is meant to pace the pictures. The right fix is to make showPicRound do nothing while drawImage is still pending, because that means a round has already started and its timer owns the next change. I check with IsInvoking rather than adding a separate flag, since a flag could drift out of step with the pending invoke.

I still need to confirm that drawImage schedules the next round through Invoke, so that once the timer fires the rotation carries on. For the test, I boot with checkOBB set to 2 and send three "checking" progress messages with rising percentages. Then I assert that bg.texture is still the same object as pic_caches["1"], the first picture.